A few spots in the LiteClip code spell out full namespaces such as System.Windows.Point and System.IO.FileStream, or use an alias, where short names would read fine. A local named st in Program is also unclear. These make the code noisier to read. Clean them up without changing behaviour.

In the window placement code, the top-right corner comes from PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice applied to the screen's working-area corner. Both the Point type and PresentationSource are written with their full System.Windows prefix. The prefix was probably kept to avoid a clash with System.Drawing.Point, because screen.WorkingArea comes from the WinForms Screen type. Before I shorten them to Point and PresentationSource, I need to check the file's using directives. Point must resolve to System.Windows.Point and must not be ambiguous. If it were ambiguous, corner.X and window.Left would not compile, or could pick up the wrong type. The arithmetic stays the same: the window's left edge is the corner's X minus ActualWidth minus 16, and its top edge is the corner's Y plus 16.

The same cleanup fits elsewhere. I can drop the ShutdownMode alias in Program, since System.Windows is already imported there. I can rename st to settings, and use the short names RoutedEventArgs, FileStream and File in the test helper. Each of those files needs its imports checked too. No new test is needed. A build plus the existing UI screenshots should show the popup still sits 16 units in from the top-right corner on a scaled display.